The sun altitude's lower limit of 5 is hard-coded separately in the command-line option, the dialog slider, and the other altitude picker. The three copies can silently drift apart. All the altitude inputs should share one minimum so they always agree.

The command currently builds its command-line altitude option with OptionDouble(set.Altitude, 5, 90). The settings dialog's Altitude slider also uses a literal range of 5 to 90. The other altitude input calls Number with the same 5 and 90 bounds. Nothing ties these copies together. If one gets tuned, the command line could accept a value the slider cannot show, or the reverse.

I'll put the floor on ShadowSettings as MinAltitude, since that class already holds related shared data like Grounds and DocNorth, and have all three places read it. I'm leaving the 90 ceiling inline because it is a fixed geometric limit, not a tuning choice. A constant is the better fit here, because the bound is read from the class itself rather than from a settings instance. Behaviour should stay the same as long as MinAltitude is 5. A test should check that the option, slider and picker minimums all equal ShadowSettings.MinAltitude. It also still needs a look whether the shadow computation or saved-settings loading has its own hidden floor that should use the constant too.